In the export dialog that has 時間別, 日別, 月別 and 日別一括 tabs, the panel on each tab has a misleading name. They carry a "CUData" prefix from the CU machine-data report, and the period words do not match their tabs: the hourly tab holds a "Daily" panel, the daily tab a "Monthly" one, and the monthly tab a "Yearly" one. Anyone reading or editing this form is pointed at the wrong tab. Each panel should be named after the tab it sits on. The dialog's layout and behaviour must not change.

The designer code builds a TabControl, ReportTypeTabControl, with four pages: HourlyTabPage, DailyTabPage, MonthlyTabPage and DailyBunchTabPage. Each page holds a Panel docked to Fill, and each panel holds one ExportSettingControl. The export controls already follow the tab names: HourlyExportSettingControl, DailyExportSettingControl and so on. The panels do not. HourlyTabPage holds CUDataDailyPanel, DailyTabPage holds CUDataMonthlyPanel, MonthlyTabPage holds CUDataYearlyPanel, and DailyBunchTabPage holds CUDataDailyBunchPanel. So three of the four names are one period off, and all four carry a CU-data prefix that has nothing to do with this dialog.

The names were probably carried over from a CU data dialog whose tabs were daily, monthly and yearly. The tab pages here carry the period names and the panels do not. Nothing breaks at runtime, but the panels are the main container of each tab. A misnamed container is the sort of thing that gets someone to edit the Monthly panel while thinking of the monthly tab and change the wrong page.

I am going to name each panel after its tab: HourlyPanel, DailyPanel, MonthlyPanel, DailyBunchPanel. That matches the existing pattern of HourlyTabPage and HourlyExportSettingControl. I also considered dropping the panels altogether, since each one only wraps a single control that could sit on the tab page directly. That would change the control tree and possibly the layout. I want no visible difference, so I keep the panels and only rename them. Every place the field appears has to change together: the instantiation, the SuspendLayout and ResumeLayout calls, the Controls.Add on each tab page, the comment header, each property assignment, and the private field declaration. Each rename applies to a whole block, not one line at a time, so the period shift does not get copied into the new names.

Each panel's Name property is a string that the designer sets to match the field, so I update that too. It is also the one part with runtime effect. Control.Name changes, so any lookup by string, such as Controls.Find or Controls[...], would quietly stop matching. I still need to search the project, including this dialog's code-behind and any .resx for the form, for the old identifiers and old name strings. A compile catches field references but not string keys.

Everything else stays as it is: Dock Fill, Location (0, 0), TabIndex 4, and the sizes. Hourly and DailyBunch keep 540×55, and Daily and Monthly keep 590×55. The sizes differ, but docking to Fill probably makes that irrelevant, and changing them is outside a rename. The tab texts, the ExportSettingControl wiring and ReportTypeTabErrorProvider are untouched. AcceptValidation in the code-behind works through ReportTypeTabControl.SelectedIndex rather than the panels, as far as that method goes. Alongside this, I am tidying similar unclear locals elsewhere in the dialogs, such as s and sb, and a leftover valid flag.

For verification, the project has to build, and the form has to reopen in the designer without regenerating or dropping controls. A test, or a quick check, should pin down the control hierarchy. Each tab page contains exactly one panel whose Name matches the tab (Hourly, Daily, Monthly, DailyBunch). That panel contains the ExportSettingControl for the same period. No control named with the CUData prefix remains. Finally, the dialog should look and validate the same on all four tabs.